The horizontal drag camera list never snaps or re-sorts when dragging ends. Re-initialising the list would stack finish handlers. When filling slots from the opposite list, one extra item gets pulled. Dragging should finish cleanly, once per drag, with the right item count.

During setup the manager clears childList and then sets isManager to false. The comment on the sort branch says OnFinished is subscribed only when isManager is set and IsY is false, so that branch probably never runs and the finish callback is never attached. Setting isManager to true fixes that. Setup can probably run again, for example when messageCount changes, and each run would then add another OnFinished handler. So I remove the handler right before adding it. That is cheaper than tracking a "subscribed" flag, and removing a handler that was never added does nothing.

The loop over tempOppositeList is meant to take oppDirList items, which is TopCount minus tempDirList.Count. With a >= bound it takes one more than that, and index is decremented once too often. A strict > bound gives exactly oppDirList steps, and zero steps when oppDirList is zero. A test should check that OnFinished fires once per drag after two inits, and that the opposite-list loop moves exactly oppDirList slots.